Code for the V2 windows (alerts, top lists, multi-strategy, market explorer and related parts) sits under the CyleNia.BridaNo namespace. That namespace is supposed to be CyleNia.TIProGUI. Move these types into the intended namespace so that every declaration and reference agrees and the project builds as one. Layout behaviour must not change.

This file declares a class in namespace CyleNia.BridaNo.AlertV2. It maps between classic layout XmlNode descriptions and per-class state, for example saving column widths and FillTopListViews. It imports CyleNia.BridaNo.MultiStrategyV2 and CyleNia.BridaNo.SymbolPlus. FillTopListViews also names TreemapSettings and ScoreCylinderSettings by their fully qualified CyleNia.BridaNo.TopListV2 paths. The whole family is moving to CyleNia.TIProGUI, so each of these spots has to change together. That covers the namespace declaration, the using directives and the inline qualified type names, which a using-only edit would miss. One of the sibling view files also imports CyleNia.EldeLioData, and that import gets swapped for CyleNia.ZenbeLio.

I am not adding aliases or forwarding namespaces. This is a plain rename, and a one-step move keeps the code simple. Nothing about XML handling changes: the V2_SETTINGS logic and the default-not-written rule stay as they are. The real test is that the solution compiles with no remaining BridaNo references, probably confirmed by a repository-wide search including XAML x:Class and xmlns mappings. Existing layout load/save tests should pass unchanged.